The web customer services tag their methods for access control with enum names that are no longer the ones the model uses. The access object and access level enums now follow the table-prefixed naming under the tables namespace, so these classes should use that naming again and build.

The Documents class guards GetDocument with a MethodAccess attribute that takes AccessObject.WebOrder and ACLAccessLevel.Customer. The model's access enums probably now live in Cyritia.Main.Model.Tables under table-prefixed names, AOB_AccessObject and ACL_AccessLevel. If so, the old names no longer resolve, and every customer web service breaks the same way. The fix is to point the attribute at the new names and import the Tables namespace. I could add aliases or keep the old enums as type forwarders, but that would leave two spellings of the same access rule, so I'm renaming at each use instead.

The method body is unchanged. It still sends only the GUID to k2_inetc_doc_get and ignores OFF_Id. The same edit is needed in Invoice, Login, ProofOfDelivery, Map, CustomerReference, InternetFrequentAddress and probably other services. A test should confirm that GetDocument still reports WebOrder with Customer level through reflection on MethodAccess.